The BIM properties command has no constructor. As a result its readonly handler delegates are never set, and it never hooks into the host's model-state, environment-change and document-activation events. The command needs to be creatable from the Inventor application under its BIM properties command name. Without this, the properties panel cannot follow model-state switches, environment changes or document activation, and callbacks would reach unassigned handlers.

The command class already declares its handler fields, including propertiesDisableHandler and the delegates for dockable-window hide, model-state activation, environment change, document activation, placement-plane update and properties update. It also has the handler methods. Many of these fields are readonly, and nothing assigns them, so they stay null. I will add a constructor that takes the Application and passes it, together with CeModelerConstants.BIMPropertiesCommand, to the base. The export RFA command gets the same shape with its own constant. The constructor is the only place the readonly fields can be set. I store each method as a delegate field rather than subscribing inline with lambdas, so that the exact same delegate instance can later be unsubscribed.

Only three events are application-wide: OnActivateModelState, OnEnvironmentChange and OnActivateDocument. I subscribe to those here. The dockable-window hide, placement-plane and properties handlers probably attach when the window or document manager exists, so I only prepare them now. The Dispose path still needs a look: it must remove these three subscriptions, or the command will keep receiving events after teardown. Because callbacks can arrive with no visible window, the existing handlers already guard against that case. A test should check that constructing the command leaves the handlers non-null and registers exactly those three events, and that disposing the command removes them.